The partial class DataTableOperations holds more than one definition of the same shared functions: ListTablesAndQueries, WebApplicationTablesAndQueries and SiteTablesAndQueries. The project should compile with exactly one live definition of each. The other copies should stay in the source for reference but not be built.

This file defines ListTablesAndQueries and WebApplicationTablesAndQueries, each with its hashtable of "[Column] Type" strings and its Try block. The same functions are also defined in other parts of the partial class. Those copies probably have the same signature, so the compiler sees duplicate members. The live ones are in DataTableOperations.10.vb. I could delete the stale bodies. Instead I wrap each in #If DUPLICATE_COPY Then … #End If and add a short comment naming the file that holds the built copy. That keeps the old definitions readable and easy to compare. I also keep them inside their existing #Region blocks so the region structure stays balanced.

The same wrapping is needed in the sibling partial files. The site functions live in DataTableOperations.9.vb, and the list and web application functions live in .10.vb. Any key that exists only in a disabled copy stops being returned unless the live copy has it too. I need to check for that, for example with ListOfURL and the new group-member tables. A test should build the project and then confirm that GetWebApplicationTablesCollection, GetSiteTablesCollection and CollectListData return the expected keys.